The handler code for the overview form frmUeber refers to its controls by short, meaningless names such as adql, adqk and adoz through adqj. Its other partial-class files use different, descriptive names for the same controls. The form should refer to each control by one consistent, readable name in every file: the button group, the secondary combo box, and the status combo box that the Arbeitsmittel and PSA checks read. That way the Handles clauses and field references line up across the partial class. Behaviour must stay exactly as it is now.

Right now this part of frmUeber wires its event handlers to controls named adql, adoz, adpa, adpb, adpc, adpd, adpe, adpf, adpi, adpo, adqi, adqj and adqk. ToggleAndRefresh runs on adql.SelectedIndexChanged. SetPressedButtonImage and SetNormalButtonImage hang off MouseHover and MouseLeave of the same eleven buttons. The Arbeitsmittel and PSA branches of the print logic read adqk.SelectedItem, require its ComboItem value to be 1, and append that value to the SQL text. The names say nothing about what the controls are. The other partial files of the same class are moving to descriptive names: StatusComboBox, OkButton, CancelButton, RadioButton1 and RadioButton2. This file has to follow, or the class will mix two naming schemes for one set of fields.

The mapping I use keeps every handler attached to the same control it is attached to today. adql becomes SecondaryComboBox. adqk becomes StatusComboBox. The eleven buttons become OkButton, CancelButton, HelpButton, PrintButton, SaveButton, ExitButton, CopyButton, ApplyButton, BackButton, DetailsButton and ExtraButton, in the order they already appear. I keep that order the same in both the hover and the leave lists. The doc comment promises that every button with a pressed image also gets its normal image back, so both Handles clauses must name exactly the same eleven controls.

I am only renaming references. I am not restructuring anything, even though the code invites it. The two image handlers could be merged. The repeated CType(StatusComboBox.SelectedItem, ComboItem).Value reads could be pulled into a helper. The Arbeitsmittel and PSA branches could share their status check. Any of that would blur a change whose point is that behaviour stays the same. The comments that name the combo box get the new name too, so they keep describing the code. Those include the one saying an item must be selected in StatusComboBox because its Value is read directly.

A few edge cases need care. StatusComboBox is now read in more than one place. OnStateComboChanged in another file handles its SelectedIndexChanged, and the level and assignment code reads it as well. ToggleAndRefresh, by contrast, stays on the separate SecondaryComboBox, so it must not end up doubling StatusComboBox's handler. The reads of SelectedItem still throw if nothing is selected, exactly as before; the rename does not change that. SetPressedButtonImage casts sender to Button, so every name in its list must really be a Button.

CancelButton and HelpButton also need a look. They match property names on Form, CancelButton and HelpButton. I need to confirm that the designer declares them as WithEvents Button fields, so that Handles CancelButton.Click and CancelButton.Visible bind to the controls and not to the inherited properties.

Beyond this file, the designer file probably has to declare every new name with WithEvents. The other partial files must agree on the same names. I also need to search the project for any remaining uses of adql, adqk and the ad-button names. A clean build is the first check. After that, a test should confirm four things. Hovering and leaving each of the eleven buttons swaps its image and restores it. Changing SecondaryComboBox still resets _modeFlag and refreshes. Printing Arbeitsmittel or PSA with a status value other than 1 still shows message 582844 and stops. A value of 1 still builds the query with 1 appended.